In team mode, when a player scores a normal fish, the team powerup should start exactly once on each teammate: the scorer and their partner. Each should get one powerup effect, not none and not a duplicate. That behaviour needs a regression test so it does not silently break.

The only change is a new test in ModeTests, so I want to pin down behaviour the game code should already have. It starts a four-player match through "TeamButton", walks player 1, gives p[0] a normal fish, steps the engine and presses "KeyboardInteract1" to score. The teammates to check are p[0] and p[3]. That pairing is inferred from the test: the team-assignment code still needs a look to confirm it. Each of them should carry exactly one child ParticleSystem whose name starts with "NormalFishPowerupEffect". I use StartsWith because instantiated objects probably get a "(Clone)" suffix.

Assert.Single covers both failure modes at once. It fails when the effect is missing on the partner, and it fails when the scorer gets it twice, once as scorer and once as a teammate. If the team spreading code hands the powerup to every team member including the scorer, duplication is the likely bug, and the test will show it.